The installer and the uninstaller pick a MELREMEX script set from the OS version. Only major 5, and 6.0 or 6.1, get a set. On Windows 8, 10 or any newer version the set name stays empty, so the wrong folder's scripts are used. Any version from 6.1 upward should use the Windows7 scripts, in both install and uninstall.

Today the install code and Uninstall() each switch on System.Environment.OSVersion.Version.Major. Major 5 maps to "XP". Major 6 switches on the minor version: 0 is "Vista" and 1 is "Windows7". No other value has a case, so osString stays "". That gives an empty set name, and the folder is built from it beside the assembly. Anything newer than 6.1, such as 6.2 or major 10, falls through this way. I could add more explicit minor or major cases, but newer releases would then break again. The intent is that everything not XP or Vista is Windows7. So I make Windows7 the default of the inner minor switch, next to case 1. I also add a default to the outer major switch that sets Windows7 too.

The comment says both methods must stay in step, so I make the same edit in both and update the comment to match. The tests should no longer expect an empty-named fourth set. They should check that every version, this machine's included, maps to XP, Vista or Windows7. That test file needs its set list cut down to those three.